The static prop lists in SenceDateXML are named alm, aln and alo. Only the trailing comments say that they hold barriers, oils and player hide positions. Every reader, including the level tests that assert on their counts, has to remember which letter means which. That makes the save and load code for props easy to misread, and in the id-offset arithmetic it is easy to add the wrong list. I want the three lists to have names that say what they hold. Behaviour must stay exactly the same: what each list collects, when it is cleared, and which ids get written to XML.

SenceDateXML keeps three public static lists, alm, aln and alo. Per their comments they hold the Barriers, Oils and PlayerHidePositions objects. GetAllPropKind clears the list for the kind it is given and refills it from the props it collected. ReadPropTransfromFromXML clears all three first, because the statics outlive the scene. It then adds each spawned barrier, each oil whose OilKind is 0 or 1, and each hide position. The save routine walks the lists in order. Barrier ids start at 0, oil ids are offset by alm.Count, and hide-position ids by alm.Count plus aln.Count. InstantiateAllProp logs the position of everything in alm.

None of this is broken. The trouble is that nothing in the names alm, aln and alo says which list holds what. The offset expressions are exactly where confusing two of them would quietly give wrong ids. The lists are also public and static, so other code, such as the level tests, reaches in and asserts on their counts. That spreads the guessing beyond this file.

I'll rename them barriers, oils and playerHidePositions, matching the kind strings already used in GetAllPropKind and in the XML. I thought about wrapping them behind read-only properties or merging them into a dictionary keyed by kind. That would change how other code uses them and is more than a naming fix needs. A plain rename keeps them as public static List<GameObject> fields with the same order, clearing and contents. The Chinese trailing comments can stay. The English comments that mention alm or aln by name need to change with the code: the note that the spawned barrier is added once per Barrier entry, and the note that an OilKind other than 0 or 1 adds nothing. Otherwise they point at names that no longer exist.

Every reference inside the class has to move together. That covers the Clear and Add calls in GetAllPropKind, the three loops and their id offsets in the save routine, the three Clear calls at the start of ReadPropTransfromFromXML, the Add calls for barrier, both oil branches and hide position, and the foreach in InstantiateAllProp. Outside the class, StoryLevelTests and InLevelTests use SenceDateXML.alo and SenceDateXML.alm directly and must switch to the new names. Because these are public fields, any other script that touches them fails to compile until it is updated too. The compiler finds those for me, but I still need to check that nothing reaches the lists by reflection or by string name, which the compiler would not catch. The same effort is renaming other cryptic statics elsewhere: UIManage.bsp becomes bloodBarTemplate with its AILevelBasic caller, UIManage's bsq becomes isStoryPlayed, and TaskRecord.cjb becomes Instance in TaskData. Those are separate renames in the same spirit.

One point to watch is the offset arithmetic. Each old name has to map to its own new name, or the ids written for oils and hide positions would shift. With four barriers and two oils, oil ids must still be 4 and 5, and hide positions must still start at 6. Nothing else about behaviour should move. The lists stay static and the clear-before-read order stays as it is.

The existing tests already pin down what matters once they use the new names. After each story level loads, playerHidePositions.Count must be 3. After the layout is covered, barriers.Count must be 3. Every barrier must sit at z 1.5 under a non-invariant culture. A useful addition would be a save-then-read round trip that checks the id sequence across kinds, so a mixed-up offset would be caught.